The e109W1G3 cooking game cannot be played to the end. Its frying pan and game controller have no behaviour. When the sauce is poured, nothing shows in the pan and the game never moves to the next stage; the messages just go unanswered. The vegetable cannot be dragged into the pan either. The pan should show each ingredient that lands in it and grow while an ingredient is held over it. The game should step from the sauce to the vegetable and show its end dialog after the last stage. A vegetable dropped anywhere but the pan should go back home.

Today the test for this game wires the sauce source and the vegetable to two bare GameObjects, "fryingpan" and "controller". Source_e109W1G3 sends SetFood and NextStage to them. The test can only check that those sends are logged as having no receiver. It then calls veg.SuccessAction() by hand to fake the vegetable landing. So nothing checks the flow the player sees: pour the sauce, see it in the pan, get the vegetable, drag it in, reach the end.

The missing parts are the pan and the controller. I'll add FryingPan_e109W1G3, which holds a food array indexed by the ingredient id. SetFood activates the matching entry, SizeUp scales the pan to 1.2 times its starting scale, and CancleSizeUpDown restores that scale. I'll also add GameController_e109W1G3, which holds a stage array and an endDialog. NextStage activates the next stage, or the end dialog once the stages run out. The controller also does the dragging. On mouse down it raycasts for a Vegetable_e109W1G3 and keeps the grab offset. While the button is held it moves the vegetable at its own screen depth. On release it compares the vegetable with the object that TriggerObject_e109W1G3 reported through SetTriggerObject. On a match it calls SuccessAction and NextStage; otherwise it calls GotoBasePosition. The method names must be the ones the existing senders already use, including the odd spelling CancleSizeUpDown. TriggerObject_e109W1G3 probably sends those pan messages on enter and exit, but I still need to look at it.

Another option is to let the vegetable drag itself and message the controller. But Source already treats the controller as the owner of stage progress. Keeping the drag, the hit test and the stage step in one place avoids splitting the "did it land" decision across objects.

For the edge cases: a press that hits nothing, or hits something that is not a vegetable, leaves dragObject null, and Update returns early. A release where the trigger never saw the vegetable, or already cleared it through NullTriggerObject, sends the vegetable back to its base. NextStage past the last stage shows endDialog rather than indexing out of range. The pan's base scale is captured in Start, so SizeUp and the restore are always relative to the scene's own scale, not compounding.

The test has to change along with this. The pan becomes a box at the origin with a trigger collider and a kinematic Rigidbody, so trigger events fire. It carries the pan component with three food slots and the trigger component pointing at the real controller. The controller's stages are the source and the vegetable, with the vegetable starting inactive. The vegetable sits at (3, 0, 0) with a basePosition at x = 3 and id 1, and the source keeps id 2. Dragging happens at the vegetable's own screen depth, so keeping it level with the pan keeps the target easy to hit.

The test should pin down the following. Tapping the sauce shows inPan[2], and after the pour the vegetable is active but the end dialog is not. Dropping the vegetable away from the pan returns it to (3, 0, 0). Holding it over the pan makes the pan's x scale 1.2. Releasing there hides its food and shows the cooked pieces, inPan[1] and the end dialog, and the pan's scale goes back to 1, probably because the vegetable leaves the trigger. The vegetable then reaches the end position, and no "has no receiver" message is logged anymore.